The sale control end-to-end test only puts one system item on a note, so nothing checks a note that carries two different systems. A sale with several system lines should work end to end. Each system, picked by its measure concept and given glass and a 100 x 200 cm measure, should be drawn and priced. The saved note should list every line with the combined total, and the orders PDF should hold one drawing per system. This matters because a second system line can go wrong even when a single one works, for example by saving under the wrong system.

Today `Sale_control_draws_a_system_item_then_prints_the_note_with_it` opens sale/control and picks a customer and an employee. It chooses the Templado option, opens the BACALAR card, clicks "Medida de acabado", sets a glass type and enters 100 and 200 as the measures. It then waits until the canvas has more than 1000 dark pixels and a field shows $2,800.00. Back on the note it expects a "Medida Terminada" row at $2,800.00. After finalizing it checks that the note PDF contains that line, "Claro" and $2,800.00, and that the second PDF contains an image of 1280 by 1280. Only one system is ever drawn, so the path where a note gathers several system items is never exercised.

That path matters because of how a measure line gets its system. `Measure` sets the line's `SystemModelId` from `SystemModel.SystemModelId`. The `SystemModelC` objects built in `SystemGenerator` set Name, Disabled and Components but no Id, Uid, Type, SubType or Remark. So a line probably does not point at its real system. With one item that can slip through; with two distinct systems it should show in the drawings and prices. The companion fixes fill those fields in `SystemGenerator`, switch `Measure` to `SystemModel.Id`, and load thicknesses up front only when the line already has a glass type. The test should be the thing that pins this down.

I will move the per-system steps into a helper that takes the family, the concept and the note line it should produce. The test then adds BACALAR with "Medida de acabado" (line "Medida Terminada") and COZUMEL with "Medida bruta" (line "Medida con Holgura"). The helper keeps the drawing and the $2,800.00 checks for each form and finishes by waiting for its line on the note. I considered copying the block twice, but a helper keeps both systems checked the same way. After finalizing, the test checks both line names, "Claro", and $5,600.00, which is the two 100 x 200 items together. It also counts exactly two images of "/Width 1280 /Height 1280 /ColorSpace /DeviceRGB" in the orders PDF, not just one. With the color space in the pattern the count probably targets the drawings, and an exact count catches a missing or duplicated drawing.

The trickiest point is the second form. The wait after clicking the concept only checks that glass types are loaded, so it could also pass on stale state left from the first system. I will also wait for `Label_Thickness` to be disabled. That proves a fresh line with no glass type yet, which is what the new `_thicknessListLoaded` rule in `Measure` should give. Then setting the glass type and waiting for thickness to enable is meaningful for both items. The note check in the helper only looks for the line name. The price is already checked on the form and the total on the printed note.

While here, the hardware-jobs test opens the options menu and clicks "Herrajes de cristalería" after a fixed 500 ms `setTimeout` inside `Pick`. That fixed delay is fragile. I will make `Pick`'s opener optional, defaulting to an empty script, for a picker that is already open. That test then calls the existing `Option` helper, which probably opens the options and chooses by name, followed by `Pick()`.

The test should pin down that each system is drawn and priced on its own form, that both lines reach the note, and that the printed total is $5,600.00. It should also check that there are exactly two drawings in the orders PDF and that the browser logs no errors.